The Lua database bindings log "database  is null===>" or "table  is null===>" when the database or a named table is missing, but then keep going and fail with a NullReferenceException. A script calling with a bad name should get nothing back, with the error in the log, and the Lua state should keep running. Reading a row that has a null cell should also leave the stack in a sound state instead of corrupting the returned table. The same binding that pushes position x, y and layer should report three return values.

Every database binding follows the same pattern. It fetches the database and logs an error if it is null, then calls database.GetTable(tableName) and logs again if that is null. Nothing stops it after either log line. A null database fails on the very next GetTable call, and a null table fails on RowCount, GetRow, GetRows, GetColumnPosition and so on. The table-removal binding does the same thing with database.RemoveTable. The log message is written, but the script still sees a NullReferenceException, which defeats the point of checking.

The fix I want is to return 0 right after each log call, so Lua gets no values. I could raise a proper Lua error instead, but the binding test expects the missing-database call to come back with "true" from its protected call while the log still contains "database is null===>". So quietly returning nothing is the behaviour I'm after. I could also pull the lookup into one shared helper, since it repeats in every function. I'm keeping the early return inline so each function stays readable and the change stays small. I'm also leaving other failures alone. An out-of-range row index still throws, and the test still expects IndexOutOfRangeException for that case. This change only covers the null database and null table paths.

The second problem is in the row-to-table code, both in the single-row getter and in PushRows. For each column it probably pushes the column name as the key. It then pushes a number or a string depending on the value's type, and calls lua_settable(L, -3). When the value is null, neither branch runs, so nothing is pushed for that key. lua_settable then takes the wrong stack slots as key and value, which probably writes garbage into the wrong table and leaves the stack unbalanced for the remaining columns. I'll add a final branch that pushes nil, so every key has a value. Setting a field to nil in Lua simply leaves it absent, which is a reasonable way to show a null cell.

Third, the binding near the top of the file pushes three numbers: transform.position.x, transform.position.y and layer. It probably returns its count through v, so I'll set v to 3 right after those pushes so the count matches what is on the stack. I should check how v is used further down that function, so that a later assignment doesn't override it on some path.

Some edge cases follow from this. When the database exists but the table doesn't, the function must also return before it builds any filter or list. In the insert path, the early return has to come before anything is pushed, so the stack stays clean. The table-removal function only needs the database check. The callers in Lua should treat a missing result as nil, and I'll want to look over the scripts that use these bindings to confirm none of them relied on the exception to stop.

The test should check that a call against a missing database returns normally, that its protected call reports "true", and that the error log still holds "database  is null===>". The existing IndexOutOfRangeException case should keep passing, and the Lua state should keep working afterwards. A case for a missing table would be worth adding too. So would a row with a null column, checking that the other columns are still read correctly after it.